Resetting the local database after a failed init leaves prescription and over-range-reset data in place, because those tables are not cleared. The warning and measure schedule pages also do not refresh when new subject tasks arrive. A reset should empty every table, and schedule pages should reload when matching tasks are inserted.

ResetDb truncates tables one at a time inside a single try block. It names "Prescription" and "OverRangeReset", but the tables are called "Prescriptions" and "OverRangeResets". If Truncate throws on an unknown name, the exception is caught and logged. "TaskSchedules" comes after "Prescription", so it would then be skipped too, and startup would carry on with stale rows. Fixing the two names is enough. Wrapping each Truncate in its own try would only hide the typos. The schedule view model listens for WarningUpdated and MeasuresSchedulesUpdated, which probably nothing raises. I will point it at SubjectAusweisungTaskInserted for warnings and SubjectMeasurementsTaskInserted for measures. Then I will drop the two unused enum members so the compiler flags any remaining reference.

In the same pass I am removing the "_ =" discards on Globals.ManageException, here and in the AppConfig service. That probably means ManageException no longer returns a task, which I still need to confirm. A test should run ResetDb and assert that Prescriptions, TaskSchedules and OverRangeResets are all empty. A second test should check that the schedule page reloads on the matching insert event only.